The SMS gateway's routing dashboard still gets the application name and the inbound and outbound routing page names from the FenreRaSMSGw singleton. The rest of the codebase is moving its app singletons to the OzApp naming: the SMS gateway, Modbus gateway, SMS Wall, cluster and installed-apps manager are all being switched. Until the routing panels follow, the dashboard depends on an app reference that is being retired and cannot build cleanly with the renamed gateway app. The routing boxes, their edit links and the nice-grid routes should keep behaving exactly as before, just sourced from the current gateway app.

This dashboard builds two route boxes. The center top panel shows incoming routes and the center bottom panel shows outgoing ones. For each, it builds a URL prefix of a slash, the URL-encoded application name, and another slash. It then passes a filter lambda, a link taken from PageName_SMSGateway_NavPanelInboundRouting or PageName_SMSGateway_NavPanelOutboundRouting, a caption and an arrow image to CreateRoutes. The OzGPC_Routes_NiceGrid class also passes the app name as applicationName to its base. Every one of these reads FenreRaSMSGw.Instance. The SMS gateway app is being renamed to OzAppSMSGw elsewhere, so these reads need to point at the renamed singleton.

I will swap FenreRaSMSGw.Instance for OzAppSMSGw.Instance in the two getCenter*Panel prefixes, the two create*RouteBox calls and the NiceGrid constructor. I am not adding a shim or a forwarding alias. The sibling pages Page_NG_RoutingInbound and Page_NG_RoutingOutbound, the tab control, the Modbus dashboard and the installer code are all switching to the OzApp names directly, so a direct reference keeps things consistent. Other apps such as FenreRaSnap and FenreRaDiagnostics keep their old names for now, so the rename is per app, not global. I should not touch those.

The property names AppName and the two PageName_SMSGateway_NavPanel* members keep their names. I still need to check that OzAppSMSGw exposes them with the same values, because otherwise the edit-link prefixes and the "?a=" targets would change silently. The URL encoding stays as it is. A test should render both panels and the nice grid and check that the prefix equals the URL-encoded gateway app name between slashes, and that each box's link matches the gateway's inbound or outbound routing page name. A full build will show any leftover FenreRaSMSGw references.